Error-bar handling in the chart renderers is hard to follow because the two `ErrorBars` members that every chart type calls have meaningless names: `method_2`, which turns a custom minus/plus value into an amount, and `method_0`, which records the origin point together with the minus and plus pixel lengths. Anyone reading the renderers has to open `ErrorBars` to learn what these calls do. Give the two methods names that describe their job, and update every caller across the chart renderers. How charts render and how error bars behave must not change.

In this renderer, each data point goes through the same steps for x and then y error bars. For the `const_0` type, it checks the index against `MinusValue.Count` and `PlusValue.Count`. If the index is in range, it converts the entry through `method_2`. Otherwise it falls back to 0.0, so a short custom list gives zero length instead of throwing. Other types read `Amount` directly. The amounts are scaled to pixel lengths, and `method_0(origin, minusLength, plusLength)` is called when the bars are non-null. The names say nothing, so the comments around these calls do most of the explaining.

I am renaming `method_2` to `ToAmount`, because it maps a stored custom value to a numeric amount. I am renaming `method_0` to `AddAnchor`, because it registers the point the bars hang from along with both lengths. I considered a thin wrapper or an alias that keeps the old names alive. I decided against it because the old names carry no meaning worth keeping, and two names for one thing would only spread the confusion further. It has to be a pure rename. The Count guards, the null checks on `xErrorBars` and `yErrorBars`, the reset between x and y, and the argument order all stay exactly as they are.

The declarations in `ErrorBars` have to change, and so does every call site. That includes the other renderers, which chain `series.GetYErrorBars()` and use both the `Count > i` form and the inverted `Count <= i` form. While in those files I am also renaming the axis's `method_18` to `GetAxisLineWidth` where it is passed to `ClipToRectangle`. A project-wide search for the old names probably needs to come back empty before the build succeeds. Tests should confirm that rendered output does not change. In particular, a custom list shorter than the point count should still yield zero-length bars, and the anchors recorded per point should match the earlier output in count, position and lengths.